The unit-prefix enumeration used to format measurement text has inconsistently named members. Callers write the milli prefix as both `Milli` and `Mili`, and mega appears only as a bare `M`. We want one consistent set of lowercase SI-style prefix names that callers use everywhere: `mili`, `kilo` and `mega`. This makes formatting code easier to read and harder to get wrong. The displayed text, such as the "Limit =" and "ISub =" strings, must stay exactly as it is today.

In `ISubMeasureType`, `LimituAText` formats the microamp limit through `UnitsPrefixMetric` with `UnitPrefixEnum.Milli`. It uses two decimals up to 3990 and one decimal above that. `ISubText` uses the same prefix in three branches: F2 below 0.004, F1 up to 0.0199, and a fixed "ISub > " text otherwise. Other measure types spell the same prefixes differently. The MRU code uses `Mili` and `Kilo`, and the insulation-resistance code uses `M`. This mix of spellings is what I want to remove.

I am renaming the enum members to `mili`, `kilo` and `mega` and updating every caller in the same sweep. I am not adding alias members with duplicate values. Aliases would keep both spellings valid, and the inconsistency would just return. The rename is purely about naming. The thresholds, format strings and prefixes passed stay the same, so every output string should be unchanged.

Beyond this file, every `UnitPrefixEnum` reference across the product families has to move to the new names, including the IDelta, PAT10 and MRU types. I still need to check whether anything persists or parses these enum members by name, such as serialization, settings or reflection. A rename would silently break that kind of code.

Tests should confirm the text is unchanged. For `LimituAText`, check values at 3990 and just above it. For `ISubText`, check a value below 0.004, one between 0.004 and 0.0199, and one above 0.0199.